When the battle connection drops, the client destroys every world item at once, raising the item-destroyed event for each while the battle level is still showing them. Items should stay as they are, and the level should go away first, with its views releasing them.

Right now the disconnect handler sets IsConnected to false, calls m_peer.ClearPending(), then calls ClearWorld. That walks a copy of m_items.Keys and calls DestroyItem on each, and every call raises OnItemDestroyed. So listeners tear down their views while the level that owns those views is still on screen and about to be unloaded anyway. Teardown happens in the wrong order. I could add a flag to DestroyItem that skips the event during disconnect, but that keeps a path nothing needs. It is simpler to drop ClearWorld completely and let the level's unload be what releases the views. I'll add a short comment in the handler explaining why the items stay.

The catch is that m_items now outlives the connection. I still need to check whether anything resets it before a new battle connects, or whether a later world state replaces it, so stale items don't carry over into the next match. The logging and the StatusCode.Disconnect check stay the same. A test should pin three things: after a lost connection no OnItemDestroyed fires, IsConnected is false, and pending messages are cleared.